The test LoadConfCountsCitiesAndTakesImagesFolder writes city 1's day 1 date only after the out-of-range form is open, then presses Right and Left to make it show up. Set up all registry data before loading and opening, so the test actually checks the initial display.

Right now the test seeds only city 2, day 5 with "Kedd" before calling App.LoadConf and checking that it returns 2. It then opens a form at city 2, day 5, which the comment marks as out of range and expected to fall back to city 1, day 1. Only after that form is open does the test write "Péntek" under city 1, day 1. The form read the registry before that value existed, so the test presses Right and then Left to force a reload before checking lblDate. As a result it never checks what the form shows when it first opens. It only checks behaviour after navigating.

I'll move the "Péntek" write to the top, next to the "Kedd" write, and drop the two keypresses. The fallback form must then show "Péntek" right away. The count of 2 should still hold, since the test already expected two cities. It only wrote city 1's key later. The first form's "Kedd" check should also stay the same.